The app uninstall and version-parsing code in Wintoys.Utils carries needless clutter. It copies the uninstall path and arguments into redundant locals and calls ToString on a value that is already a string. Tidy it so the code reads directly, with no change in behavior.

In the uninstall routine, StorageHelper.SplitPath returns a tuple that I deconstruct into path and arguments. I then copy these into file and arg, and only those copies are used afterward. They feed the orphaned-entry check and the ProcessStartInfo's FileName, Arguments and WorkingDirectory. The second pair of names adds nothing. I can deconstruct straight into file and arguments and pass arguments to ProcessStartInfo. Keeping the name file means I don't have to touch the code below that uses it. I'd rather do this than rename everything to path, because that would mean touching every later use of file.

In the version parsing, displayVersion has already been checked with string.IsNullOrEmpty, so it is probably a string. That makes the ToString call before Split redundant, and dropping it changes no result. I should confirm displayVersion's declared type is string, because if it were object the call would still be needed. Nothing here changes behavior, so existing tests should pass unchanged. The thing to pin down is that the uninstaller still gets the same file name, arguments and working directory.